The game's player class still declares fields for a meta component, a legal-profile-changed delegate and a new-game-mode-received event, and none of them is used. They clutter the class and mislead readers about what it handles. They should go, leaving behaviour unchanged.

The class holds private fields metaComponent, OnLegalProfileChanged (of type LegalProfileChangedDelegate) and NewGameModeReceived (of type NewGameModeReceivedEvent) next to the components and events it really uses, such as inboxComponent, achievementComponent, NewScenarioReceived and GameModeAvailabilityTimer. These three look like leftovers from features that are no longer wired up here. I plan to delete the declarations and leave the surrounding fields in place. The Delegates region will then be empty, and I will keep the region markers rather than restructure the file.

Before deleting, I need to search the whole class for any remaining assignment, subscription, invocation or null check on these names. Any hit would break the build once the field is gone and has to be removed along with it. I should also check whether the delegate and event types are still referenced elsewhere, because other files are probably changing too. No behavioural test is needed. A clean compile, with nothing else referring to these fields, is the check that matters.